Method and helper names in the content-stream and COS string serialization code do not describe what they do. Names like UncheckAssembly, WindowTable.DeployBookmark and SearchServer hide that they write operators and encode text. Rename them across the operator classes and PdfCosString so the serialization path reads clearly, keeping output byte-for-byte identical.

This text-showing operator's UncheckAssembly override does nothing when text is null. Otherwise it takes BinaryValue if present, else runs the string through WindowTable.DeployBookmark, writes it as a literal via the string's own UncheckAssembly overload, then calls the base to emit the keyword. The logic is fine. The problem is the names: UncheckAssembly really means "write", DeployBookmark means "encode text to bytes", and the overload on the string means "write a literal". I'm renaming to Write, PdfStringConverter.EncodeText and WriteLiteral rather than adding wrapper methods, because leaving the old names in place as aliases keeps the confusion.

This has to move in lockstep. The base operator's virtual and every override need the new name. PdfCosString's WriteTo and Clone, and the writer context members, probably need it too, and other call sites still need a look, or the build breaks. Null text still writes nothing, and binary bytes still win over the text value. A test should serialize operators with text, with binary content and with null text, and compare the output bytes with what the code produces today.